Reading or writing the screenshot editor settings file currently drags in WPF, even in places that only need to load, tidy or save the options and never show the editor. The options class exposes colour values as WPF colour properties, and tidying colour strings goes through WPF colours too, so simply touching the settings loads WPF's assemblies. The settings should be loadable and savable without WPF. Callers that do need the colours as WPF colours should keep the same property names. Parsing, fallbacks and the stored hex format should behave as before.

Today ScreenshotEditorOptions carries five [JsonIgnore] properties (ColorValue, TextColorValue, BackdropColorValue, HighlightColorValue, MagnifyOutlineColorValue) typed as System.Windows.Media.Color. Each one calls Parse with the matching default hex constant. The Tidy helper that cleans up stored colour strings calls TryParseColor and then ToHex, and both produce or consume a WPF Color. So even a plain load, tidy and save cycle runs WPF code.

The cause is in how serialization sees the type. When the settings are read or written, the serializer walks the class's properties. [JsonIgnore] stops a property being written, but the serializer still probably reflects over its declared type, and resolving Color means loading PresentationCore. Tidy makes it worse, because it builds real WPF colours just to normalise a string. Any code path that touches settings therefore pays for, and depends on, WPF.

I could drop the typed properties and make every caller call Parse itself. That churns every use site and loses the readable names. I want the properties to stay where callers expect them but live outside the class the serializer inspects. C# extension members do exactly that. A static class ScreenshotEditorColors with an extension block over ScreenshotEditorOptions can declare the same five properties, so existing calls like options.ColorValue still compile, while the options type itself declares no Color properties. To make that work, the default colour constants and Parse go from private to internal. The numeric defaults can stay private.

For Tidy, I split parsing into a WPF-free core: TryParseArgb reads "#RRGGBB" or "#AARRGGBB" into one uint. A 7-character string gets 0xFF000000 OR'd in, so it reads as fully opaque, which matches the old treatment where alpha defaulted to 255. TryParseColor keeps its public signature and builds the Color from the bytes of that number, falling back to Colors.Black on failure as before. Tidy then formats straight from the uint: six uppercase hex digits when the alpha byte is 255, otherwise eight, and the fallback string when parsing fails. I believe this matches what ToHex produced, but I need to check that, because stored settings would silently change format if it doesn't. ToHex may still be used elsewhere, so I leave it alone.

The edge cases are the ones the old parser already handled. Input is trimmed, null or empty gives false, the length must be exactly 7 or 9 and the first character must be '#'. uint.TryParse with AllowHexSpecifier rejects signs and non-hex characters. An explicit "#FF…" eight-digit value tidies down to the six-digit form, and a translucent one keeps all eight. The callers of the five colour properties probably sit in the same namespace, but any outside it now need a using for the extension class, so those still need a look. The project must also be on a language version that supports extension blocks.

Tests should cover Tidy directly: "#ff0000" becomes "#FF0000", "#FFFF0000" collapses to "#FF0000", "#80FF0000" stays eight digits, and junk or a wrong length returns the fallback. TryParseColor should return the same channels as before for both lengths. Most importantly, a test should load and save options in a fresh process or context and assert that PresentationCore has not been loaded.